Turning real-time updates on or off on the preferences page does nothing to the vehicles view until the user reloads the data. The view should start or stop real-time updates as soon as the preference changes, so the list matches the setting the user just picked.

Right now `Initialize` on this view model ignores null navigation data and then switches on what it gets. A filter or `LoadPage.OnAppering` leads to `LoadVehicleCmd`. `Action.ReloadData` calls `synchronizedService.RealTimeManager(User.Preferences.IsRealTime)`. The preferences page probably sends `Action.RealTime` when the toggle changes. No case matches that value, so it does nothing, and the real-time manager only picks up the new preference on a later reload.

The fix is to send `Action.RealTime` to the same `RealTimeManager` call by adding it to the `ReloadData` case guard. I'd rather not add a separate case, because the work is the same: read `User.Preferences.IsRealTime` and hand it over. I also need to check that the preferences page saves `IsRealTime` before it sends the message, or the old value gets used. The comment at the top of `Initialize` should list RealTime as a trigger too. A test should change the toggle on the preferences page and then confirm that real-time updates start or stop on the vehicles view without a manual reload.